Materials that come out of asset bundles always draw with whatever shader the bundle baked in. There is no way to have a particular material use a different shader, loaded from its own URL, once it arrives. We need that so swapped-in shaders show up correctly.

Today MaterialCache keeps a static dictionary from URL to Material. When a bundle's material arrives, the load callback stores it under the URL passed in as userData and does nothing more. The shader inside that material is the one it was authored with, and callers have no hook to change it. The cleanest fix is to keep a second static dictionary mapping a material URL to a shader URL. In the material callback I look up that mapping, and when one exists I ask ResourceLoader.Load<Shader> for the shader, passing the material itself as userData. A small callback then assigns the shader once it lands.

I do the lookup at load time rather than patching materials already in the cache. That means a replacement registered after the material has loaded probably won't apply, so registration should happen first. A null shader leaves the material's original shader in place. Until the shader arrives, the cached material still draws with its old shader. A later registration for the same URL simply overwrites the earlier one.

A test should pin down that the material ends up with the replacement shader, that a failed shader load leaves it unchanged, and that materials without a registration are untouched.